The countdown formatting code in the MergeDragons components builds its hours and minutes strings by assigning to a local variable and then returning it. Those single-use locals, such as text2, make this small method harder to read than it needs to be. Please simplify it so each branch returns its formatted string directly. The output for every duration must stay exactly the same.

The method formats a TimeSpan in one of three ways. For the hours case, it folds Days into hours and formats that through Time_Hour_Unit. It then reassigns text to a space-joined string of hours, minutes and seconds, and returns text. When TotalMinutes is greater than 0.0, it builds text2 from the minute and second units and returns it. Otherwise it returns only the seconds string. The reassignment of text and the local text2 exist only to be returned on the next line, so they add noise without adding meaning.

I'll return the composed string.Format calls directly. The first text assignment stays, because it holds the hour part that gets passed into the outer format. The separators, the placeholder order and the branch conditions stay exactly as they are, so output is unchanged. That includes the days-to-hours folding and the minutes-and-seconds case. This is purely a cleanup, so no other code needs to change. A test should check that durations with and without days, one just under an hour, and one with only seconds give the same strings they give today.